The rune slot checks in MingGeData compare each slot's unlock level with the player's level. That comparison no longer lines up with the numeric type of the rune config's `openlevel`. Fix it so two things behave as before: the empty-slot red dot, and the search for the first open empty slot on a page. Both should treat a slot as open once the player's level reaches its `openlevel`.

There are two places that make this check. The red-dot check is for a given slot `index`, and the page scan over the range from `GetStartAndEnd` returns `i + 1` for the first empty slot. They fetch `CfgMgr.Instance.GetRuneCfg(index + 1).openlevel` and `CfgMgr.Instance.GetRuneCfg(i + 1).openlevel` and compare it with `playerData.Level` cast to `ulong`. Other numeric fields across the project are being realigned at the same time, so `openlevel` is probably now an `int`. C# rejects an `int` against a `ulong` with `<=` as ambiguous, so the `ulong` cast has to go. I will cast the level to `int` instead of widening `openlevel`, so the comparison stays in the config's own type. Player levels are small, so narrowing `Level` loses nothing in practice.

The condition keeps its `<=` in both places, along with the `IsNullOrEmpty` requirement and the `isHaveFreeRune` gate on the dot. A test should pin down three cases: a slot whose `openlevel` equals the player level counts as open, one a level above does not, and an occupied slot never counts as open. I still need to confirm that `GetRuneCfg`'s `openlevel` really is `int` now.